The 21 game class refers to the tutorial popup screen and to the 21 tutorial flag using identifiers that no longer line up with the rest of the project. Other game and screen code now indexes the popup with a single screen identifier and indexes TutorialEnabled by game type. The 21 code still uses its own older names and carries two using directives for namespaces it does not rely on. As a result, the 21 game does not match the shared scheme and risks failing to build or reading the wrong tutorial entry. The 21 game should find the same popup screen and tutorial flag as the results screen and the popup code.

Right now BasketballGame21 picks the mode in one way. It reads TutorialEnabled at (int)PersistenceManager.GameId.Game21, and only when that is set and the game is not multiplayer does it start in GameMode.Tutorial. The same index decides whether the analytics label returns "Juego 21 tutorial". In three places it fetches the tutorial popup with GameScreenManager.ScreenIds.PopUpScreen. First, to pause the rim cloth and time scale while the popup is open. Second, to gate the sprint setup timer on popup.Closed. Third, to close the popup when a tutorial game ends.

The trouble is that the rest of the code no longer speaks this way. Screen_PopUp gets its own instance from ScreenID.TutorialPopUp. Its skip handler clears TutorialEnabled[(int)GameManager.eGameType._21] when the current game is BasketballGame21. The 21 results screen reads and clears that same eGameType._21 slot. TutorialManager and the dunk contest also look up the popup through ScreenID.TutorialPopUp.

If the 21 game keeps indexing with PersistenceManager.GameId.Game21, its flag may not be the one the skip button or results screen clears. Then the tutorial could replay after the player dismissed it. If the two old enums differ at all, the popup lookups could also point at the wrong screen, or at nothing.

I'll fix this by using the shared identifiers: ScreenID.TutorialPopUp for every popup lookup and GameManager.eGameType._21 for both TutorialEnabled reads. That way every file indexes the same slot. I could add aliases or keep the old enum names around, but that keeps two parallel schemes alive. That is exactly the kind of drift that caused the mismatch, so I'd rather not.

The tutorial-close call keeps its second argument of 1, and the control flow around each lookup stays as it is. I'll drop the Framework.Network.Responses and Framework.Platform using directives. I believe nothing in this file needs them, but I'll confirm that with a build. Framework.PlatformNetwork stays.

Some things still need a look. GetScreen returns something this file casts to GameObject, so the (int) casts must match its overloads. The length of TutorialEnabled has to cover the eGameType._21 index. Any saved persistence data indexed by the old enum could map differently after this, so its layout needs checking.

A test should pin down the tutorial path. A fresh single-player 21 game should start in Tutorial mode, and a multiplayer game should not. Skipping from the popup or finishing the results screen should make the next game start as a QuickGame. While the popup is open, the time scale should be held and the sprint timer should stay paused.